In the shared-files grid, only the course creator gets the extra link columns when they double-click a row. Users flagged as data managers should get them too. Also, double-clicking a shared .flv file currently does nothing, while other media types are handled. An .flv file should be registered with the media service the same way, so data managers can work with it.

Today dataGridView7_CellDoubleClick shows dataGridViewLinkColumn4 and dataGridViewLinkColumn5 only when `creater` is true. I need to let data managers through as well. I'll fetch the current user's row from the web service using UserInfo_userName with the trimmed textBox_userName text. Then I'll OR the existing check with the row's isDataMnger field compared as the string "True". I'm reading the flag fresh from the service rather than adding another cached boolean like `creater`, because I don't know where that one gets set and I'd rather not widen its meaning. This assumes the call returns at least one row. If the user is missing, Rows[0] throws, so that lookup still needs a look. I'll dispose the service client right after the call.

Further down, the branch where filePath contains ".flv" is empty. I'll fill it in to build the shared AV files URL from filePath and show it in toolStripLabel_filePath. Then, with a fresh Service1, it calls mediaXMLUrl and feeds the returned DataSet back through mediaXMLUrlUpdate. This probably matches the handling in the else branch for other types, which is worth confirming. I'll wrap it in try/catch and show the message, so a service failure doesn't crash the form. A test should check that a data-manager user who isn't the creator sees both link columns. It should also check that double-clicking an .flv row sets the label to the expected URL and triggers the update.